The config comparison code in the ConfigUpdate namespace no longer builds against the current MelvoRa framework libraries. The framework has been reorganised: the schema-value service is now reached under the Gemini namespace, entity collections no longer have the old lookup-by-ID helper, and the filter comparison operators use short upper-case names. The comparison logic needs to compile again and behave as before. That means comparing property values between the reference and check configurations, reporting entities that are missing, and loading only entities with negative IDs. Otherwise the update tooling cannot be built.

Today ComparePropertyElementsValues calls Services.GetRFLSchemaElementValueAsString without qualification. The entity comparison loop finds the counterpart in the check collection with checkcol.GetFirstEntityByID(ent.ID). The loader builds a filter with SellenorDBFilter.Compare.Less. The sibling update steps in this migration move to LE, GE and GT. I infer that the new framework's Compare enum only has the short names, so Less most likely no longer resolves. The bare Services reference probably now resolves to the wrong type or to nothing, because the service lives under Gemini. I'll write Gemini.Services.GetRFLSchemaElementValueAsString, which avoids touching the usings.

For the lookup I'll use checkcol.Find(e => e.ID == ent.ID). It relies on the collection exposing a List-style Find that returns null when nothing matches. I still need to confirm the collection type really offers that. If it does, the existing null check and the "Element Not Found" error message keep working unchanged. Find returns the first match, the same as the old "first entity" semantics, so duplicate IDs resolve the same way. It is a linear scan per entity, which is probably acceptable for config-sized collections. A dictionary keyed by ID would be faster but more code than this port warrants.

The filter must stay a strict less-than 0. LT, not LE, keeps ID 0 excluded. A test should check three things: an entity missing from the check config produces the error line; differing property strings are reported; and the loader returns only entities with ID below zero, sorted by ID.